On servers with a non-English culture such as German, the condition generated for vulnerability-score notifiers writes the threshold with a comma decimal separator, for example 7,5. That breaks the comparison expression. The condition text should be the same whatever the server's culture.

NewVulnerabilityNotifier.CreateConditional builds a string of the form $Compare($VulnerabilityScore,>=,7.5) from the decimal ConditionVulnScore. The score is probably formatted with the current culture. Under de-DE, 7.5 then becomes "7,5", and that adds a separator inside the comma-delimited $Compare arguments. The fix I'd reach for is invariant-culture formatting where the score is turned into text. That keeps the dot decimal no matter what the thread culture is. I still need to check the parsing side, which likely also reads numbers and should use the invariant culture to match.

The test should pin this exact behaviour. It switches CurrentCulture to de-DE, builds a notifier with ConditionVulnScore 7.5m, and asserts the exact string "$Compare($VulnerabilityScore,>=,7.5)". It must restore the original culture in a finally block so other tests running on the same thread aren't affected.